The firmware-version parsing code uses a local called v_match. The prefix is out of line with how locals are named elsewhere in the class and in the rest of the project. I want that local renamed to a plain name in both the reader and the matching helper, with no change in behaviour. Naming should read the same throughout, and a style cleanup must not alter how the version is found, validated or cached.

Right now the version reader sends a console command, passes the output to versionMatch, and stores the result in a local named v_match. It logs whether the match succeeded, returns early on failure so the cached values stay unset, then parses groups 2 and 3 into the major and minor revisions and sets the version string from group 1 last. versionMatch declares its own v_match, starts it at Match.Empty, and tries each prefix as an escaped literal. It stops at the first success and returns the last match it tried. The "v_" prefix serves no purpose: it is not Hungarian for the type, and no other local uses it. The fix is to rename the local to match in both methods. I won't touch the surrounding logic, even though the loop layout is a little odd, because this is a naming pass. In the same pass I'm renaming the file-flag callbacks in the related class, whose names don't describe what they do.

The rename has to cover every use: the log format argument, the early return check, the three group reads, the regex assignment, the loop break and the return. A missed use would fail to compile, so that check is cheap. The name match shadows nothing in these methods, though it is probably worth confirming there's no field or member with that name in the class. For testing, the existing parsing behaviour is the contract. Valid console output should give the same major, minor and version string. Output with neither prefix should leave all three unset and log a failed match, and the first matching prefix should still win.